Camp data keeps only the config ids of a camp's bosses. A rally on a boss has to name the boss's place in the camp, counted from 1, and that place is lost once the list is decoded, especially when the same boss appears twice. Each boss should carry both its config id and its place in the camp.

Today Decode fills bossList, a List<long>, through DatabaseTools.UpdateList. All that survives is a flat list of ids. A caller could use list position plus one as the slot, but that fails as soon as an entry does not parse and is skipped, because every later boss shifts down. It also fails if the list is ever reordered or filtered. So I take the index from the server array's own position, i + 1, while walking it, and keep it next to the id in a small nested class. A failed entry then leaves a gap instead of renumbering the rest.

When the key is present, I clear and rebuild the list and report changed = true. Comparing old and new entries is not worth it here. When the key is absent, the current list stays untouched. Everything that reads bossList as longs has to move to bossId, and the rally request code probably has to send index. Those callers still need a look. A test should decode ids and expect indices 1..n. It should also check that a bad entry is dropped while later bosses keep their original indices, and that a missing key leaves the list as it was.